In the simulation scheduling handler, the local holding the spinner's selected index is named as if it were a value, though it is an index into both delay arrays. That misleads readers about whether it is a delay. Rename it so the name says it is a position. Behaviour stays the same.

The handler reads SelectedItemPosition from simulationSpinner into a local called selectedValue. It then uses that number to index SimulationDelaysStrings for the label and SimulationDelaysValues for the delay passed to ScheduleSimulationNotification. The comment just above already says that the two arrays must match in order and length and that a position picks the matching entry. The name "selectedValue" cuts against that. It reads like the delay itself, while the real delay is the separate local `delay`.

I am renaming the local to selectedPosition, which matches the property it comes from and the wording of the comment. I am not changing the logic. The index still goes into both arrays in the same way, and the toast text and the scheduled delay stay the same. The variable is local, so only its declaration and its two uses within this block need updating. No test is needed beyond checking that picking an entry still schedules the matching delay and shows the matching label.